The digits-only text box swallows Tab, Home and End. As a result, users cannot tab out of the field to the next control, and cannot jump the caret to the start or end of the input. Those navigation keys should work normally. Only digit entry should stay restricted.

TextBox_PreviewKeyDown lets four keys pass straight through: Back, Delete, Left and Right. Every other key reaches the filtering logic further down, which, per the summary, lets only the top-row digit keys add text. That filtering probably marks other keys as handled, so Tab, Home and End never reach the TextBox or the focus navigation. That breaks keyboard navigation of the form and caret movement. The simplest fix is to add these three keys to the existing early-return pass list. It keeps them out of the filtering entirely, rather than adding a special case inside it. I'll also update the doc comment to match.

Tab is a Key value here, so Shift+Tab should probably also pass, since the check looks only at e.Key. Ctrl+Home and Ctrl+End would pass the same way. A test should check three things. Tab moves focus out of the box. Home and End move the caret without changing the text. A letter key is still blocked.